Several things around saving and options are unreliable. Opening a document and saving it again makes the file grow each time, because text boxes repeat their colour fields and fonts from the previous document linger. Moving, resizing, aligning, pasting, undo/redo or confirming Properties does not count as a change, so New and Exit never ask to save. Answering Yes in New saves nothing, and a new or opened document still counts as changed. On a fresh start the Options dialog shows empty size boxes, and a decimal size such as 12.5 gets partly saved instead of refused.

widget_text reads its fields one by one. The colour channels fr, fb, fg and ft that salva writes have no match in the reader. They fall through to the catch-all that copies unknown fields into buff, and salva and salva_srt append buff after writing the same fields again, so every open and save adds another copy. The round-trip test hides this by comparing with StartsWith. I want the reader to recognise those four prefixes and skip exactly seven characters: three for the prefix, three digits and the separator. The colour itself is still set by cf, which follows them. Dropping the fields from salva would be the other route, but that changes the file format. Skipping them on read also cleans up files that already carry duplicates.

Opening a file calls NuovoFoglio before apri. When apri refuses the file, the old root_pag is put back, but the fonts the old document used are probably gone by then, which is the other way saved files drift. I'll copy font_Images.Arr_fonts before NuovoFoglio and add them back on refusal. I still need to check how fonts are cleared and reloaded on the success path. A successful open should also lower flag_sava.

flag_sava is the only thing New and Exit check, and most editing paths never raise it. Right now only some routines touch it. I'll set it after a drag or resize that records into storico, after adding an object, after the Small/Medium/Big sizing, the resize and alignment tools, paste, undo and redo. For TB_pro I'll raise it only when Form_Proprieta returns OK, so Cancel leaves the document untouched. In nuovo, the Yes branch calls salva, but salva only works while flag is True, and nuovo has already lowered flag by then. I'll set flag back to True just before salva. After NuovoFoglio, flag_sava goes to False so the blank document counts as unchanged.

For the options, main calls getConf_deuf for the six sizes only to establish defaults, but getConf_deuf returns the default without storing it. So Form_Opzioni, reading conf, finds nothing. Making getConf_deuf store the default when the key is missing is the smallest fix, and the call in main then does what its comment claims. The default for mhb is 50 while Big uses 40, and I'll align it to 40. In Form_Opzioni, IsNumeric accepts "12.5". The setConf calls then start with mws, and Convert.ToInt32 probably fails on the decimal partway through, leaving mws already changed. Checking every box with Integer.TryParse first means nothing is written unless all six are whole numbers, and the dialog stays open.

Edge cases: an old file with repeated fr/fb/fg/ft now loses the extras on read, which is what I want. The dm field carries a timestamp, so comparing two saves has to strip it. Undo with nothing to undo still raises flag_sava. That is harmless but worth knowing.

Tests should pin all of this down. The round trip should compare saved text exactly, and a second save of the reopened document should match the first once the dm stamp is removed. A fresh-config Options test, with XDG_CONFIG_HOME pointed at a temp folder, should show 100, 30, 120, 40, 160, 40 and persist the author. It should also refuse 12.5 with a message box while keeping mws and the author unchanged. A test should drive each edit path and assert that flag_sava rises; the drag needs start reset so it isn't taken as a double click. Finally, New answered Yes should write the file and leave flag_sava False, and New answered No should leave it False as well. The modal boxes can be answered by a timer.